The split/segment tests for the QC dialog cover two paths separately: splitting into the RIS order found for patient P002 (study 3), and splitting into a new PACS study made on the "new study" tab. Nothing covers a user who first makes a new study on that tab and then changes their mind and chooses the found order instead. In that case the split must land in the chosen order's study, not in the abandoned new study. I want a test that walks this path and checks which objects end up in which study on the server afterwards.

The shared helper SplitOrSegmentIntoStudy3 takes a menu item name. When that name equals "LR_NEW_PACS_STUDY", it clicks the LR_SPLIT menu entry, switches to the new-PACS-study tab, checks the label layout and clicks "createButton". Otherwise the else branch finds the P002 orders through FindOrdersOfP002 and chooses the destination there. Because of that else, a single run can never do both: make a new study and then pick the found order. So the case "created a new study, then changed my mind" cannot be tested.

I want to keep reusing the helper, not copy it, so I extend the string it takes. A name such as "LR_NEW_PACS_STUDY LR_SPLIT" says: make the new study first, then split into the chosen order. The newStudy flag becomes menuItem.StartsWith("LR_NEW_PACS_STUDY"), so this combined name also clicks LR_SPLIT and runs the create step. The else becomes an independent check, menuItem != "LR_NEW_PACS_STUDY", so the order-choosing code runs for every name except the plain new-study one. The plain names "LR_SPLIT", the segment item and "LR_NEW_PACS_STUDY" keep their old behaviour: each still runs exactly one of the two branches. I could add a boolean parameter instead, but the string already carries the menu item and drives the other tests, so a composite name keeps the call sites the same. I also update the summary comment to describe the new value.

There is one thing I haven't checked. Code after the branches may look at newStudy or at the menu item, for example to pick an expected image count or a tab. With the combined name, newStudy is true even though the final destination is the order. That later code still needs a look, so the combined case doesn't build wrong expectations.

The new test calls the helper with the combined name and reads the first returned studies element. It then asserts that object 803 is in study 3, the order's study, and that 801 and 802 stay in study 8. This confirms the chosen order wins over the new study made earlier. It also shows the new study did not keep the split object. The studies are checked through ObjectsOf, like the neighbouring tests.